The chevron button re-tints its shared image on every system color change, even when the highlight color itself is unchanged. Any color or theme change therefore causes a reload, and LoadAndInitImages re-tints the already loaded image if it is called again. The image should be re-tinted only when the highlight color really changes, while the paint state still resets.

Right now the system-color handler checks only that m_buttonImage is non-null. It then calls UnloadImages and LoadAndInitImages and resets m_paintAlpha to m_upAlpha inside that branch. Any system color change triggers a full unload and reload, even when SystemColors.Highlight is the same. LoadAndInitImages itself has no guard, so calling it while an image is loaded re-tints on top of what is there. I plan to record the tint source in a static m_tintArgb as the ARGB of the highlight, set in LoadAndInitImages. The handler then reloads only when the image exists and m_tintArgb differs from the current highlight's ARGB.

LoadAndInitImages also returns early if m_buttonImage is already set. That makes repeated calls harmless, and the reload path still works because UnloadImages probably nulls m_buttonImage first. I need to confirm that. I'm moving the m_paintAlpha reset out of the branch so it happens on every color change. That keeps the paint state consistent whether or not a reload happens. Tests should check that an unchanged highlight causes no reload, that a changed highlight does, and that m_paintAlpha equals m_upAlpha afterward either way.